Test code that needs to raise a DataGridView's protected events, such as cell end-edit or user row deletion, repeats the same reflection call in more than one test class. The wanted outcome is one shared way to do this that every test uses, so that each place reads the same and changes together.

Right now ListWindowFlagTests writes the reflection out inline: it looks up "OnCellEndEdit" on DataGridView with NonPublic and Instance binding flags and invokes it with a DataGridViewCellEventArgs. TableEditorTests has its own private Evento helper that does the same lookup for any On... method name. So the identical reflection exists in two places. The shared Dialoghi class already holds grid and control helpers like DoppioClic and one that invokes OnKeyDown, so the natural home is a public shared Evento there, taking the grid, the method name and the EventArgs.

I move the helper into Dialoghi and delete the private copy, along with its now-unused Imports System.Reflection in TableEditorTests. Then I point both of its calls (OnCellEndEdit via Scrivi, and OnUserDeletingRow) at Dialoghi.Evento. In ListWindowFlagTests the inline call inside the loop becomes Dialoghi.Evento(g, "OnCellEndEdit", …) with the same column index and row 0. Behaviour should stay identical, so the existing tests, unchanged apart from these calls, are the check.